The player always boots into the first scene of the build, 00_Boot. The test benches, such as the asset, bestiary, spell-effect and interface gallery stages, cannot be opened directly. Running the player with -scene NAME should start straight in that scene, so that each bench can be driven and checked on its own.

Today Run installs the player loop and calls the SubsystemRegistration and BeforeSceneLoad startup methods. Then it adds the scenes to the build and always calls SceneManager.LoadScene(0), so the only possible entry is the boot scene. The bench scenes are being registered by name alongside Login, CharacterSelect and World, and they need a way in. I give Run an optional scene name that defaults to null. Existing callers then keep loading index 0, and a name passed through is loaded by name instead. Both paths then go through LoadPendingScenes and the AfterSceneLoad methods, so startup ordering is the same either way. I keep the null branch rather than mapping the default to a name, because index 0 is whatever is first in the build.

The caller that parses -scene NAME from the command line still needs a look to make sure it passes the value through. I also need to check what LoadScene does with an unknown name, probably an error or nothing loaded. A test should pin down two things. With no argument, the boot scene loads. With "InterfaceGallery", that scene loads and AfterSceneLoad methods still run after it.